The MPIO path-reporting code decides whether to show a path's primary/standby or active/passive status by comparing the load-balance policy against the bare numbers 1, 5 and 7. Nobody can tell from reading it which policies those are. The policy checks should state by name which policies they mean (failover, weighted paths, vendor-specific), so the logic can be read and maintained. Behaviour must not change.

In this file two places treat a path in the legacy, non-ALUA way: when ALUASupport is 0, or when LBPolicy is 1, 5 or 7. The first looks at PrimaryPath. The second maps PathState through AdminStats and checks for "Active" or "Passive". The numbers are magic values, and the same 1/5/7 set is repeated in both spots. Other commands make the same kind of check: one validates a default policy in the range 1 to 7, and another special-cases 1, 5 and 8. The LBPOLICIES enum already names these values, so I'll compare against (uint)LBPOLICIES.DSM_LB_FAILOVER, DSM_LB_WEIGHTED_PATHS and DSM_LB_VENDOR_SPECIFIC. I won't add a helper or new constants. LBPolicy is a uint read through GetPropertyValue<uint>, so I cast to uint here. The sibling files compare int fields and use (int) instead.

This only holds if those enum members really equal 1, 5 and 7. I need to confirm that in the enum definition before relying on it. The value 8 in the sibling code has no named member that I'm using, so it stays a literal there. A test should check that paths under policies 1, 5 and 7, and under ALUASupport 0, still report the same states as before. It should also check that other policies still take the ALUA branch.